The student attendance page and several sibling views no longer build. Their partial classes declare the same constructors, the same XAML-compilation attribute and the same template-builder method name more than once. The course card's template also refers to a page it has no field for. The views should compile again and render course absences as before.

StudentAttendancePage is spread over many partial files, and several of them declare a parameterless constructor that calls InitializeComponent. Several also carry [XamlCompilation] and define a method called LoadDataTemplate. Together these give duplicate-member and duplicate-attribute errors. The nested CourseAttendanceTemplate uses root but never declares it. It also builds AbsenceEmptyTemplate and AbsenceItemTemplate objects just to call their LoadDataTemplate, which probably do not resolve. I will drop the expression-bodied constructor here and give CourseAttendanceTemplate its own internal root field. The absence list will then take the page's empty-view template property and a DataTemplate over the page's renamed row builder. That reuses builders the page already has instead of keeping two small wrapper types.

The other partial files need the same treatment. The duplicate constructors and attributes have to go, and each LoadDataTemplate needs a distinct name. One of the removed constructors took a WeeklyAttendance and set a StudentAttendanceViewModel, so its callers still need a look. Whoever creates CourseAttendanceTemplate must set root, or the absence list hits a null reference. A test should build the page and check that an empty AbsenceList shows the empty template.